The dialog box still refers to controller buttons by what they mean (confirm, back, yes, no, screen cancel). The rest of the interface now names them by where they sit on the pad (south, east, west, north, start, the triggers), so the dialog needs to follow. Each face press should keep its current effect, and the confirm and back buttons should still share the bottom row. The dialog should also size its window to its icon, title, text, hosted content and button rows, and centre it in the box. Otherwise it cannot grow to fit what it shows.

The dialog looks up button slots with `Find`, keyed by `PadButton`. It uses `ConfirmAccept` and `ConfirmBack` to pick the two buttons that go in the last row. In the nav handler, Accept looks up `ConfirmAccept`, Secondary looks up `DecisionYes`, Tertiary looks up `DecisionNo`, and Start looks up `ScreenCancel`. Other controls, such as the tab strip's trigger prompts using `LeftTrigger` and `RightTrigger`, already name buttons by their place on the pad. This dialog is the odd one out, and probably no longer builds once the enum uses only positional names.

The mapping is one-to-one. Confirm is the bottom face button, `South`, and back is the right face button, `East`. Yes goes to `West`, no goes to `North`, and screen cancel goes to `Start`. I rename rather than add a translation table in the dialog, because a second naming scheme would just drift again. Behaviour has to stay as it is. Accept still falls through to the first slot that is not the cancel one when nothing sits on `South`. A single button that is also the cancel still leaves Accept unhandled. Cancel still uses `_cancel` when it is non-negative and slot 0 otherwise. I should check that whoever builds `_specs` now tags buttons with the same positional values, or `Find` will return -1 everywhere.

The layout pass is the larger part of the work. The window needs a real size derived from its parts, and I want the arithmetic to live in `DialogBoxLayout.Lay`, so the control only gathers measurements and places the results. I gather several measurements first. I break the title to the inner width, which is `BaseWidth` less two paddings, and count its lines, giving zero lines when `_title` is empty. Each row bar gives its combined minimum size, and I keep the widest and tallest. The icon size is used only when an icon is set. I pass the hosted content size, and with `FitContent` a preferred width of the content plus two paddings. The body's line count at a given width comes through a callback built on `UiDescriptionPanel.MeasureText` divided by the line height and rounded up. That keeps the layout code free of fonts.

With the result in hand, I size the window and centre it on the box, rounding the position so edges land on whole pixels. I resolve the icon texture from its own art or from `UiArt` at `IconSize`, then place the icon, title, body and content, each shown only when it has something to show. The body's alignment follows `_centreText`, and the hosted control takes the content box's size. The button area spans from the top of the first row box to the bottom of the last. Each bar sits inside it at its row's offset, so the bars' coordinates are relative to the area, not to the window.

The edge cases are these. With no `Window` the pass returns early. With no rows, or no button boxes in the result, the button area is hidden instead of being left at a stale position. Empty text hides the body. A title that breaks into several lines must add to the height. Hosted content without `FitContent` must not push the width.

Tests should pin the press mapping: Accept on `South`, with the fall-through when `South` is absent; Secondary on `West`; Tertiary on `North`; Start on `Start`; and the bottom row holding exactly the `South` and `East` buttons. For layout, tests should check that the window is centred, that the button area is hidden with zero rows, that bar offsets are relative to the first row, and that an empty title yields zero title height.